Comments in the wall-framing entity code cite internal tracker references ("BUG 49844", "BUG 54588", and similar IDs in related files). Readers outside that tracker cannot follow these references, and they clutter the explanations. The comments should keep only the technical explanation. Code behaviour must not change.

In this file, two comments begin with tracker tags. One sits above the check that makes every member except jack studs touch both the top and bottom plate, and it notes that EC4- shouldn't get studties or digiframe. The other sits in the loop over parentWall's WoodWallMember entities that picks out headers. The tag adds nothing a maintainer can act on. The sentence after it already says what the code means, so I only drop the reference prefix and keep the wording: "EC4- shouldn't get studties or digiframe" and "only grab headers".

The same cleanup runs across the sibling files. Where a comment is nothing but a reference, like "Bug fix #10944" or "DevTrac issue 354515", it goes entirely. Where a reference is mixed into explanatory text, only the reference comes out. No conditions or statements change, so there is no behaviour to test. A build that compiles cleanly and an unchanged test suite are enough. It is probably still worth a search for any remaining "BUG", "TFS", "PCR" or "issue #" tags.